In the supplementary fee grid, the "bis" column is computed from a local variable named `diagnosedatum`. That value is actually the discharge date, not a diagnosis date. Readers who see the name misread the end-date rule. The variable should be named for what it holds, to match `dAufnahmedatum`. Behaviour must stay exactly the same.

The code converts `bis` with `Converting.ConvertObjectToDateTime` and stores the result in `diagnosedatum`. The comment says the end date is the day before discharge unless admission and discharge fall on the same day. So the value is the discharge date. With the current name, the comparison `dAufnahmedatum.Value.Date == diagnosedatum.Value.Date` reads as if it compared admission with a diagnosis. That hides the rule. I'll rename the variable to `dEntlassungsdatum`, following the `d` prefix of `dAufnahmedatum`. I'll rename rather than add a comment, because the wrong name would still mislead anyone reading the other uses.

Every use is inside this one block: the HasValue check, the same-day branch, the `AddDays(-1)` branch, and the else path where `dAufnahmedatum` is null. All of them must change together, or the code won't compile. The logic stays the same, including formatting with "dd.MM.yyyy" and the null-admission fallback to the day before discharge. A test should pin both cases: same-day admission and discharge gives bis equal to discharge, and admission on d with discharge on d+3 gives d+2.